The circular button size is defined in more than one place. Some screens use the old position-button size and others use a separate rect-based button size, so circle buttons can drift apart in size. I want one shared circle-button size used everywhere, including this animated controls description layout.

In GUIMyControlsAnim, each description texture is scaled down when it would overflow the screen. The check is whether slideTop plus the texture height plus half of MyConst.POSITION_BUTTON_SIZE goes past MyConst.SCREEN_HEIGHT. If it does, the height is clamped to SCREEN_HEIGHT minus slideTop minus that same half-button margin. The width is scaled by the same ratio, so the aspect ratio holds. The half-button margin probably leaves room for the circular left and right trigger buttons that GUIMyControls places half-overlapping the rect edges.

I am moving every circle-button reference to a single MyConst.BTN_SIZE_CIRCLE so the triggers, buy button, home/settings buttons and this margin all agree. Here that means swapping the constant in both the condition and the height correction. They must use the same value, or the clamp would not land exactly at the limit the check tests. The triggers in GUIMyControls switch to the same constant at the same time, so the margin keeps tracking the real button size. A quick check should confirm that a tall description texture still shrinks to end half a circle-button above the screen bottom, and keeps its proportions.